Clicking "Check connection" in the Status dialog fails under Mono: the link label breaks as the click is handled, so the check never reports a result. It should show "Connected" there, as it does on Windows, so users can confirm their vault connection from the dialog.

Today checkConnectionLinkLabel_LinkClicked bolds the label, sets its LinkArea to an empty range (0,0), and only then moves focus to okButton, before swapping in the checking text, disabling OK and starting checkConnectionTimer. The label still has focus when its only link disappears. Mono's LinkLabel probably still looks up its focused link during that focus change, finds nothing, and fails. Windows Forms tolerates this, which is likely why it has not been caught. The fix is to call okButton.Focus() first so focus leaves the label, then clear the LinkArea. I prefer this to keeping the LinkArea, or to guarding against Mono's quirk elsewhere, because it keeps the intended behaviour (the link is disabled while checking) and only changes the order. A short comment says why the order matters, so nobody "tidies" it back.

The rest of the handler stays the same: the text change, the disabled OK button and the timer start. The host sign-in test should drive the Status dialog, click checkConnectionLinkLabel, and assert that the label ends up reading "Connected" before OK and Log Out. That pins down that the click no longer breaks and that the timer's result gets back to the label.